The extra express buttons class doesn't behave as intended. Resizing the host form doesn't reposition the button container. A button container anchored to the right edge lands in the wrong place because its position is worked out from the form's height, not its width. Key presses on the form don't record the last active control. The configuration assistant's "ready" and "terminate" notifications are ignored. The class also uses old enum names for the message-box buttons and the MDI type. Buttons should stay anchored correctly, react to these form and assistant events, and build against the current shared enums.

Right now clsExtraButtons defines MyForm_KeyPress, MyForm_Resize, ExpressConfig_AssiReady and ExpressConfig_AssiTerminate as plain private subs with no Handles clause. Nothing connects them to events, so they never run. That means the container never follows a resize, SetLastCtrl is never called on a key press, and a finished or cancelled configuration never clears TheConfigButton and ExpressConfig. MyForm_KeyPress also takes a single KeyAscii integer, which is an old-style signature that doesn't fit the .NET KeyPress event. It needs the sender and KeyPressEventArgs pair.

Even once the resize handler runs, it has a real bug. When mFromLeft is False, Left is computed from MyForm.ClientRectangle.Height minus the container width minus mDistanceH. Measuring a horizontal offset against the vertical size gives a nonsense position on any form that isn't square. It has to be ClientRectangle.Width. The vertical branch follows the mFromTop flag in the same way, and I'll check that it uses Height. The whole block stays under mDoResize and On Error Resume Next, so positioning errors are still swallowed as the doc comment says.

I prefer Handles clauses to explicit AddHandler calls. The class already holds MyForm and ExpressConfig as fields, and the sibling clsExtraButton should wire Signals.ProgItemState the same way. For Handles to compile, MyForm and ExpressConfig must be declared WithEvents, and I still need to confirm their declarations. A useful side effect: ExpressConfig_AssiTerminate sets ExpressConfig to Nothing. With a WithEvents field, that assignment also detaches the handlers, so a stale assistant can't fire AssiReady later. MyForm_Resize can keep its empty parameter list because VB accepts relaxed delegate signatures in a Handles clause. The AssiReady parameter list has to match the event declaration exactly, including the ByRef Definition, and that needs a look.

The other edits come from renamed shared enums. WSMsgBoxButtons.JaNein becomes YesNo in both Reset and the context-menu reset branch, and the same rename shows up elsewhere in the project. MDITypes.None becomes MDITypes.NoMDICHild in DoAction. I'll keep the odd casing of that member because the enum defines it that way. DoAction should still open the express action outside an MDI child, as before. The TaskDialogResult.Yes comparisons don't change.

A test should resize a form hosting right-anchored buttons and check that the container's Left equals ClientRectangle.Width minus its width minus mDistanceH. It should do the same for the top and bottom anchoring. It should show that nothing moves when mDoResize is False. It should check that a key press on the form updates the last control. It should also check that terminating the assistant clears both TheConfigButton and ExpressConfig, and that answering Yes to the reset question reloads the default buttons.